The verification wizard view models jump between pages using bare integers such as 4, 5, 8, 11, 13, 17 and 19. Comments like "opens page 5" or "always jumps to page 18" are the only hint of what those pages are. Nobody can tell from the code which check a number opens, and a reordered page list would silently send users to the wrong step. Both the CA and AXG HART view models should refer to each verification step by a readable name. Every button and command must still open exactly the same page as it does today.

In this view model, each verification entry's CommandAction calls base.Wizard.GoNext with a literal page number. The analog output entry uses 5, but only after the rollback sequence reports SequenceResultType.Success. Pulse output uses 8, analog input 11, transmitter 17 and insulation resistance 13. OnStartStandardCommand goes to 4, and GenerateTestReportCommand goes to 19. The numbers are wizard page IDs, but nothing in the code names them. The comments repeat the numbers instead of explaining them.

The same habit runs through the sibling view models in both the CA and AXG namespaces. There are jumps to 6 and 7 for the AO1/AO2 checks, 12 for analog input, 14, 15 and 16 for the EX1-C, AC and BC resistance checks, 18 for the transmitter AO1 check, and GoBackTo(3) after saving. Fixing only this file would leave the mapping half-documented. So I want one shared VerificationSteps enumeration, with members such as Initialization, Standard, AnalogOutputInitialization, AnalogOutput1, PulseOutputInitialization, AnalogInput, InsResistanceEX1C and GeneralReport. Every call site in both namespaces should use it.

I could add a GoNext overload that takes the enum. I could also keep private constants in each class. Per-class constants would duplicate the mapping again, which is the very problem. An overload means touching the wizard API, which is probably shared by more than these view models. Casting with (int)VerificationSteps.X at each call leaves GoNext and GoBackTo exactly as they are. It keeps the change purely about naming, with no effect on behaviour. The comments that mention page numbers also need rewording to name the step instead, for example "opens the next page only after the rollback succeeds".

The main risk is a wrong value. Each enum member must carry exactly the integer it replaces. That means 3, 4, 5, 6, 7, 8, 11, 12, 13, 14, 15, 16, 17, 18 and 19 for the corresponding steps. Any drift would send a user to the wrong check without a compile error. I should also check that the enum is visible from both the CA.HART and AXG.HART namespaces. Control flow stays as it is. The rollback handler still ends busy before navigating, cancel still skips the error path, and GenerateTestReportCommand still builds a new RelayCommand on every read.

A test should pin each enum member's numeric value to the page ID it replaces, so a later reorder of the enum fails loudly. For the command actions, a fake wizard that records the argument passed to GoNext is useful. With it I can confirm that the pulse output, analog input, transmitter, insulation resistance, standard and report commands request the same page numbers as before. It should also confirm the analog output command navigates only on a successful rollback.